The logbook tests cover adding and retiring entries, but not how the list is filtered and navigated. Nothing checks that the range picker shows the last 30 days by default, narrows to 7 days, or accepts a custom range chosen on the date-range screen. Nothing checks that "Jump to date" selects the chosen day, or that tapping a health event on the trend graph opens the logbook on that entry's popup, with Back returning to the list. These are everyday paths users rely on to find past readings. We want tests that pin this behaviour down against the hosted app.

The existing tests start the app on a fresh folder with `PhoneHostCollection.StartOn(PhoneHostCollection.FreshFolder())`. They resolve `ILogBookEntryRepository` and `IUserSettings` from `AppContainer.Instance`, save entries, and then drive the host with `Open`, `Tap`, `Wait` and `Screen`. They also use a `ShownGlucose()` helper, which probably reads the glucose texts out of the list. The range picker, the jump-to-date dialog and the graph-to-logbook link are all untested. A regression in the range filtering or in the popup navigation would go unnoticed.

Both new tests need the same data. The readings must fall inside 7 days, inside 30 days and beyond 30 days. I'll write one fixture that saves readings 2, 10 and 45 days ago, opens `LogBookListActivity` and waits a second. If each value is 100 plus the number of days ago, the readings are 102, 110 and 145 mg/dL. A value then shows which reading it is without a lookup table. Timestamps come from `DateTimeWrapper.Now`, so they follow whatever clock the host uses. Sharing one fixture is better than copying the save loop, because both tests depend on exactly this spread of dates.

For the range test, the spinner `logbook_list_range` should read "30 days" at first, and only 102 and 110 should show. Picking index "1" should leave only 102, so index 1 is presumably the 7-day option. I still need to confirm the order of the spinner entries. Picking "3" should open `LogBookCustomDatePicker`. There I set the start picker to 60 days back with an invariant yyyy-MM-dd string, so the local culture cannot change the date format, and confirm. All three readings should then show, and the spinner should read "Custom". The 45-day reading is the edge case: it proves the custom range really widens the window beyond 30 days, rather than just relabelling it.

For jump-to-date, I'll use the menu item "Jump to date". The dialog's picker has no stable id I can count on, so I'll take the last visible `DatePicker` from `HostScreen.VisibleViews()` and pick by its `HostText`. I'll set it to 10 days ago and confirm with `android:Button1`. `logbook_list_days` should then have position 1 selected, because the list runs newest first: the 2-day row, then the 10-day row. That needs `using Android.Widget` for `ListView` and `DatePicker`, and `StandIn.Launcher` for `HostScreen`.

The same test then covers the graph path, since it reuses the fixture. I'll look up the 110 mg/dL entry's id and open `BgTrendReportsActivity`. The heart on the graph calls into native code through the JavaScript bridge, so the test calls `onHealthEventSelected` on the "Android" interface of the `bg_trend_graph` WebView with that id. After that I pump the host, tap `button_logbook` and wait. The screen should start with `LogBookEntryPopUpActivity`, and `pop_up_bg_text_view` should show "110\nmg/dL". That proves the logbook opened on the right entry and not just on its popup. Back should then land on `LogBookListActivity`, not on the trend report.

The waits after each navigation matter, because the list loads asynchronously. I'm keeping them at one second to match the existing tests. No production code needs to change for this; if any assertion fails, that is a real finding about the app.